On another player's profile, the gift record tab does not reliably show the "Empty" label. If the tab was first filled with gifts and the player's gift list then arrives empty, the old rows still count, so the label stays blank and the page looks broken instead of saying there is nothing to show. The honour list already behaves correctly. The gift page should show "Empty" exactly when the current gift list has no entries, whatever was shown before. The profile test should cover both lists, and it should not leave UI objects behind for later tests.

GiftRecordPage sets m_lbEmpty from m_transRoot.childCount. It asks whether the grid has any child transforms, not whether the data has any gifts. When the page is refreshed, the rows from the last fill are probably cleared with UnityEngine.Object.Destroy. That call is deferred to the end of the frame, so childCount still counts them when the label is decided. An emptied list then leaves the label blank. The count is only wrong when an empty list follows a fill that left rows. The page already holds listGift, the list it builds rows from, so the label should use listGift.Count > 0. Then the label follows the data and not the scene hierarchy.

I could instead destroy the old rows at once, or detach them before counting. That would make the label depend on how the rows happen to be torn down, and immediate destruction inside a UI refresh is risky. Checking the data is simpler and says what is meant.

The test to extend is the one in PersonalRuleTests for the other player's profile. It first gives OtherGift one GiftNode, so the tab is filled and its "[u]Gifts[/u]" title is checked. Then it swaps in a fresh empty RetGiftList and calls DoomTxt with the GiftRecord button type again. It asserts that Group/GiftRecord/GiftRecord/Empty reads "Empty". The existing honour check follows unchanged, and the test name should say that both lists are covered. Filling first is the edge case that counts: an empty list on a fresh page passes even with the old code, because there are no rows yet.

The test needs a cleanup of its setup. It builds a UI Root by hand with a Camera, a UICamera and a UICenter. SocialRuleTests does the same, and OwnClassesTests.NewUICenter already does this, so both tests should call that instead. The local Parse helper here and MatchRuleTests.Load both copy the XML loading in OwnClassesTests.Shipped. I'll make Shipped internal, comment what it reads, and parse the shipped HonorConfig and LanguageConfig through it. Because Destroy is deferred, the finally blocks that destroy the root and the view should then step the engine once with UnityHost.Engine.Frame(). That way the root, camera and view are really gone before the next test runs, and no stray UICenter is left in the scene.